When transferring movements between accounts, lines that carry no TVA are currently rejected with the "TVA movement on non-TVA account" error, which blocks legitimate transfers. The check should flag only lines that carry TVA and whose target account is neither in the 14 range nor has access to the TVA zone.

The validation currently raises MvtTVASurCptNonTVA when `!estMvtAvecTVA || !(estDsInterv14 || estAccesZoneTVA)`. Because of the first disjunct, any line with `estMvtAvecTVA` false fails at once, whatever the account. That is backwards: a movement without TVA cannot be a TVA movement put on a non-TVA account, so it should never trigger this error. The comment above the condition even records the wrong behaviour, saying a line without TVA always fails.

The fix is to require TVA first and then test the account: `estMvtAvecTVA && !(estDsInterv14 || estAccesZoneTVA)`. The error arguments stay as they are, and the comment must be rewritten to match the new condition. Tests should cover the four cases. No TVA passes whatever the two account flags are. TVA with neither flag yields the error. TVA with either `estDsInterv14` or `estAccesZoneTVA` passes. Callers may have worked around the old behaviour, so that probably deserves a quick look.